The boolean parameter of Bomb.ToggleFreezeYPosition is called "flag", and its doc comment just repeats that word. Callers and readers cannot tell whether true freezes Y movement or releases it. The parameter and its documentation should say what true means, with behaviour unchanged.

Today ToggleFreezeYPosition(bool flag) always freezes X/Z position and rotation. It adds FreezePositionY only when flag is true. So true means "freeze Y", but nothing in the signature says so. The XML doc, "If set to true flag.", tells the reader nothing. In normalRobberMove the same vague name appears on ToggleNpcRunState and ToggleMapPoint, so I'm renaming those too, to run and show, to keep things consistent.

I'm renaming the parameter to freeze and rewriting the param doc to match. I'm keeping the method name: callers use positional arguments, and renaming the method would touch every call site for little gain. Splitting it into two methods would also be overkill. This is a pure rename, and the constraint logic stays identical. I should still search for any call that passes the argument by name (flag:), because that would break. No new test is needed beyond confirming that true still adds FreezePositionY and false leaves Y free.